The column-footer aggregation model has fallen out of step with the reworked worksheet and calculation-settings API used elsewhere in the model and undo/redo code. It still reaches the owning workbook, removes its hidden footer sheet, and suspends and resumes calculation through members that other code has stopped using. The wanted result is footer handling that matches the current API. Naming, creating, replacing and disposing the hidden footer sheet, and moving references across workbooks, should behave as before. After a bulk footer update, the workbook should recalculate once when automatic calculation is on.

This model keeps a hidden worksheet, footerSheet, that holds aggregate formulas for the target model's columns. Today it reaches the owning workbook through SpreadWorkbook in several places. It uses that path to check whether a requested name already belongs to another sheet, to find the WinUIManager on the CustomWorkbookSet so it can suspend UI processing, and to call AddHiddenSheet. The sheet is sized from _colAggModel's row count when the existing model is kept without updating expressions, and otherwise gets a single row. When an existing WorksheetDataModel's sheet belongs to a different workbook, the code retargets references from that workbook's sheet of the same name before switching the model to the new footer sheet. An old footer sheet is removed with Close(true), both on dispose and after a replacement.

Other code, such as the undo/redo actions, now goes through WorkbookImpl, Layout and similar members. This file still uses the older names, so it is the one out of step. The fix is to follow the new naming. Every workbook access moves to WorkbookImpl, including the two-sided comparison that decides whether a retarget is needed, and sheet removal moves to DeleteSheet(true). The control flow stays the same. It would be possible to keep a local helper that wraps the old names, but that would leave two vocabularies for one thing, so I am switching directly.

The calculation block needs more care than a plain rename. It currently saves CalcSettingsStore.HasPendingChanges and IsSuspended, sets suspension together with SuspendFireChanged during the bulk work, restores both, and then calls FireSuspendedChanges if changes were pending. With the reworked store, the saved flag becomes AutoCalculate. The suspension toggle becomes IsDirty, which is saved, forced to true alongside SuspendFireChanged, and then put back to its old value. The follow-up becomes Recalculate2. So when automatic calculation is on, a single recalculation runs after the block. I am updating the comment to say that. The comment about restoring the saved state rather than forcing it off still holds. The local names hadPendingChanges and oldSuspended now read oddly against what they hold. Renaming them is cosmetic, but whether IsDirty really carries the meaning the surrounding comments give it still needs a look against the store.

There are a few edge cases to keep intact. SetExtenderName must still run only when the name is unset and a SpreadWorksheet2 already has that name. The rename must not make the existing-name check stop finding sheets. Assigning the name a sheet already has must still do nothing. The null check on the workbook before reaching the UI manager stays, so a worksheet with no workbook does not suspend anything. The cross-workbook test must still compare the model's workbook against the target worksheet's workbook and not against footerSheet's. Otherwise same-workbook models would be retargeted by mistake.

Beyond this file, every other caller of SpreadWorkbook, Close on worksheets, and the old CalcSettingsStore members probably has to move as well. The row and column count setters and the undo actions already appear to have moved. I should also confirm that DeleteSheet(true) removes hidden sheets the way Close(true) did.

Tests should cover several cases. A footer created with an unset name collides with an existing SpreadWorksheet2 and gets a distinct name. Renaming to a name used by another sheet is refused. Replacing the footer deletes the previous hidden sheet, and disposing the model deletes the current one. A model whose sheet lives in another workbook has its references retargeted. For the calculation path, a test should check that exactly one recalculation happens after the bulk update when automatic calculation is on and none when it is off. It should also check that IsDirty and SuspendFireChanged end up with the values they had before.